The print binding dialog hangs when the print-settings server cannot be read. Its background worker waits for both the paper-type list and the printer-settings list, so if either reply never arrives or cannot be parsed, the worker loops forever and stays busy after the dialog closes. When a machine has no printer settings yet, the server now sends a null list instead of an empty one, and the dialog fails. An unreadable reply should close the dialog with No and end the worker. A null list should be treated as empty.

Today the worker spins on `!IsPrintType || !IsPrintList` with an empty body until both navigation handlers set their flags. The flags are plain bools written on the UI thread and read on the worker. Nothing forces the worker to see the writes, and nothing ends the loop when a reply fails. I'm making both flags volatile so each pass of the loop re-reads them. I'm also giving the loop an exit: if `this.DialogResult` is anything other than None, the worker returns.

I'm reusing `DialogResult` rather than adding a third "failed" flag because closing the form already sets it. One check then covers both a failed reply and the user closing the dialog. The navigation handler must set DialogResult to No when deserializing fails, and I need to confirm it does. The loop still spins without sleeping, so it still burns a core while it waits. I'm leaving that alone and updating the comment so it describes the new behaviour honestly. I also need to check that the worker's cleanup, which probably clears `IsLock`, still runs on the early return.

Separately, `PrintSet.printSets` can now be null. Two places break on that. The first is the filter that drops local printers which already have a server row: with a null list, every local printer should be offered. The second is the paper-type filter: with a null list, every type is available. A null guard at the front of each condition handles both.

The tests should check two things. A bad settings URL makes the dialog end with DialogResult.No, and `IsLock` goes back to false. A server that answers `"printSets":null` still lets printers be added and deleted.